The vision query for the nearest hostile in range hands back a character's model, while the targeting and attack code works with characters' state controllers. Callers such as enemy path finding should receive the state controller directly, so targeting code uses one consistent type.

In the enemy path finder, the scan back along each candidate path and the scoring of a path's end both hold the result of `characterVision.ClosestHostileInRange` in a `Character` local. Elsewhere the combat code increasingly passes `CharacterStateControl`: hostility, alive and immunity checks, damage and the model reference all live there. I am changing `ClosestHostileInRange` to return `CharacterStateControl`. That breaks every caller that declares a `Character`. I could keep the old return type and map model to controller at each call site. That would scatter conversions, so I am retyping the locals instead.

Here that means the two `enemyToAttack` declarations. The `!= null` checks stay as they are, since both types are Unity objects and the nothing-in-range case still yields null. The out-parameter overloads (distance, position) keep their parameters but return `CharacterStateControl` too. Other callers need the same retype. `BombBotStateControl` is one; the rest probably need a project-wide search. A test should pin down that path selection still picks a path whose end reaches a hostile. It should also check that a null result, when no hostile is in range, is handled without errors.